The star-drawing code, and the helpers around it in the form and world classes, uses parameter names like ap, aq, ar and even @as. They carry no meaning. Reading Star.Draw means working out that aq is an offset added to both corners and ap is the pen. In GetPen you have to guess what the boolean picks. The wanted outcome is that every parameter in these classes has a name saying what it is: position, speed, size, pen, offset, min/max, graphics, coordinates and so on. Behaviour and signatures otherwise stay exactly as they are, so the code can be read and maintained.

Star today takes its constructor arguments as ap, aq, ar and passes them straight to base. GetPen(bool ap) chooses between the mypenOUT and mypenIN arrays. Draw(Pen ap, int aq) draws the two diagonals of the star's box, shifted by aq. The static helpers GetRandomValue, GetGraphics and DrawLine just forward to Random.Next, BufferedGraphics.Graphics and Graphics.DrawLine. The last one needs the escaped @as, because "as" is a C# keyword. None of the names say what the values mean. That is the whole problem, and the logic itself is fine.

I am going to rename parameters only. Position, speed and size match what GameObject's base constructor receives. Outer describes the true branch that selects mypenOUT. Offset fits the Draw argument, which is added to every coordinate, as the existing comment's example with offset 5 shows. Min and max mirror Next's bounds, and the comment in GetPen already notes the upper bound is exclusive. DrawLine gets x1, y1, x2, y2, which also removes the @as escape. I considered reshaping the helpers, for example inlining the one-line wrappers. But that changes structure and call sites, and the aim is readability with no behavioural risk. So the wrappers stay as they are.

The same naming pattern sits in frmMain (Initialize, SetupGraphics, the timer and buffer helpers), in World (init, Initialize, including the KeyDown hookup), and in Resources. I'll rename those in the same pass so the codebase reads consistently. Each rename has to cover every use inside its method body. World.Initialize, for example, uses the form both in init(...) and for KeyDown. Callers pass arguments positionally, so probably no call site changes. Any named-argument callers would still need a look.

Nothing observable should change. Compilation is the main check. Beyond that, a test could pin that Draw with position (10,20), size 4x4 and offset 5 still produces lines (15,25)-(19,29) and (19,25)-(15,29). It could also pin that GetRandomValue stays within [min, max).